The programme updater can get stuck. If the storage layer throws while the background task record is being created or its status updated, outside the download and save steps that already handle errors, the update lock is never released. The updater's state also stays as it was, so every later programme update waits forever or is skipped until restart. Separately, if Cancel runs on another thread right after setup, the automatic start can fail on a cleared cancellation source. A failed or cancelled run should always leave the updater free and idle for the next run.

Right now UpdateProgrammes takes semaphoreSlim and then relies on two local try/catch blocks to give it back. One covers the batched downloads and one covers deleting and saving programmes. Each catch logs, marks the background task Error, persists it, sets BackgroundTaskState to Idle, releases the semaphore and returns. The success path releases at the very end. Several awaited calls sit outside those blocks: CreateBackgroundTask, the Updating and Completed status writes, and the UpdateBackgroundTask call inside each catch. If any of them throws, the exception escapes with the semaphore still held and the state never reset. Any later call then blocks or is turned away.

The query done inside Task.Factory.StartNew is a different case. Awaiting StartNew with an async lambda gives back the inner task, and its failure only comes out at ids.Result. That read is already inside the download try, so a channel query failure is handled there. Storage errors on the background task record are the real gap.

I want one outer try that wraps the whole body after the lock is taken. Its catch sets BackgroundTaskState to Idle, releases the semaphore and rethrows. I'd rather not add a catch around each stray await, because that copies the release logic again and leaves the next new await unprotected. I'd also rather not move the release into a finally. The inner catches already release and return, and the success path releases at the end, so a finally would release twice on those paths. With the outer catch, a throw from UpdateBackgroundTask inside an inner catch happens before that catch's Release, so the outer catch releases exactly once. The normal return paths never reach it. Rethrowing keeps callers aware of the failure instead of hiding it, while the updater itself is left usable. The body only moves one indentation level deeper, and its download and save logic stays the same.

The automatic start path has its own race. After Setup it reads cancellationTokenSource.Token. If Cancel runs on another thread between those two steps and clears the field, this throws a NullReferenceException. I'll read the token once, using the null-conditional form and falling back to an already-cancelled CancellationToken. I'll call UpdateProgrammes only when AutoUpdateProgrammes is set and the token is not yet cancelled. A cancelled run then does nothing and still falls through to set BackgroundTaskState to Idle, which matches what a cancel means. Passing the same captured token also means UpdateProgrammes never reads the field again during that run.

A few edge cases need checking. Cancellation inside the batch loop still throws OperationCanceledException into the download catch, so it is still logged as an error and the record is marked Error. I'm leaving that as it is. If CreateBackgroundTask itself fails, there is no record to mark Error, so the outer catch only frees the lock and rethrows. Callers of UpdateProgrammes probably need a look to confirm they cope with an exception now surfacing where the run used to hang.

Tests should cover several cases. First, make the background task command throw on create and check that the exception propagates, that BackgroundTaskState ends Idle, and that a second UpdateProgrammes call acquires the lock and runs. Second, do the same when the Completed status write throws. Third, make the persist inside an inner catch throw and check the semaphore is released only once. Fourth, clear the cancellation source after Setup and check that no REST call is made and the state ends Idle.